The handlers that read a player joining a table and the full room snapshot give misleading names to the values they read from the server. A flag is called an owner flag when it means the player is waiting, a gender value is labelled as level, level is labelled as experience, and room options carry names like quick room or team battle that do not match what they mean. Anyone reading or debugging seat setup is steered wrong. The names should match what each server key carries, and nothing the client does should change.

Two handlers unpack server data into locals and pass them on. The single-join handler reads a seat index, a flag under "117", money under "3", two flags under "120" and "159", a name under "7", two ints under "8" and "10", a decoration id under "177" and a flag under "128", then calls Activate on the mapped local slot with false as the last argument. The snapshot handler does the same for every seat into arrays and also reads "121", "133" and "9". Before that it reads room settings from "51" through "64" and passes them to SetRoomInformation. The data flow is correct. The trouble is that the local names describe the wrong things.

The labels say "117" is ownership, "120" is gender, "159" is a waiting flag, "8" is level, "10" is experience, "128" is a power status, "133" is passing and "9" is a character. The keys actually carry waiting, mission obtained, already passed, gender, level, VIP, admin and experience. In the room settings, "53", "61", "64" and "63" carry winner-only, an extra rule, speed room and VIP room, not playing, quick room, team battle and calling-friend mode. The seat array filled from "5" is a user id, because it is compared with PlayerID and with -1. Calling it serverIndex hides that. The comment that a waiting local player cannot start the countdown only reads sensibly once "117" is called isWaiting.

I'll change only the local names. The keys, the order of arguments to Activate and SetRoomInformation, and all control flow stay as they are. I could also rename the parameters of Activate and SetRoomInformation, or add named constants for the keys. Both touch other files and widen the change. The parameter names on those methods still need a look, and they are worth fixing separately if they carry the same wrong labels. Here the goal is that this file reads truthfully without any chance of changing behaviour.

A positional rename has one risk: two variables of the same type could swap places in a call. playerGender and playerLevel are both ints and sit next to each other. missionObtained and alreadyPassed are both bools. I'll check each Activate call slot by slot so that each slot still receives the value from the same key as before. In the join handler that means "8", then "10", then "177", then "128", then the literal false. In the snapshot handler the last slot still receives the value read from "133", now named isAdmin. The int read from "9" is still not passed anywhere, and it simply carries the name playerExp now. Because the old playerExp becomes playerLevel and a new playerExp appears, I need to make sure no leftover reference to the old meaning survives in the later loops of the snapshot handler.

The seat filter conditions keep their logic. They compare the renamed userID array with PlayerID in the local-player loop, and with -1 and with PlayerID in the other-seats loop and the later loop that repeats the same check. ServerSeat assignment, the cnt counter and tournamentRoom reading from "72" are unaffected.

A test should pin down that nothing observable moves. It should feed a join object and a full room snapshot with distinct values under every key, then assert that Activate receives the same arguments in the same order, and that SetRoomInformation does too. It should also check that the local player still lands in slot 0 with ServerSeat set to its seat, that seats with -1 stay empty, and that the join path still passes false as its final argument.